Migrating into an empty destination database breaks in several ways. When the destination has no root departments, creating a new root id fails because there is nothing to count up from. One enroll row whose department id cannot be remapped aborts the whole table instead of being counted as a failed row. Enroll records that share a DIN but differ by BackupNumber are treated as duplicates of each other. Migration should handle these cases and move every valid enroll record across.

Today, when a source root department does not exist in the destination, the code builds a new root id from the last root id in deptIdStringList, stepping its two characters up like letters. If the destination has no roots, that list is empty and there is no last id to step from. When nothing exists to clash with, the simplest correct choice is to keep the source root id as it is. I set lastRootDeptIdString to deptId and add it to the list, so any later new roots in the same run count up from it through the existing branch.

In the row loop, SetCmdPraramterValue runs before the try. Its department-id case looks the value up in DeptIdSortedList with no catch, so a DeptId missing from the map throws out of the whole loop. Moving the call inside the try lets the existing catch count that row as failed and go on to the next row. I also need to correct the comment in the case 1 branch, which says the exception leaves the row loop's try. Nothing else in the loop should change.

For lorviro_Enroll, pkeyNum is 1. It probably tells TransitionTable how many leading columns of queryValue form the key used in the existence check, which today is only DIN. A person can have several BackupNumber records, so the key has to be DIN plus BackupNumber, which means pkeyNum 2. Tests should cover an empty destination getting the source root id, a second new root counting up from it, an unmapped DeptId counted as a failed row while the rest still migrate, and two backups of one DIN both arriving.